Every message class (IMU, PPG, SceneColor and their frame types) types its Timestamp property as TimeSync.Timestamp. So the timestamp type sits under a nested TimeSync qualifier, even though it is a general part of every message and not something specific to time synchronisation. Consumers have to spell out TimeSync.Timestamp, and the documentation cross-references point at that nested location. The timestamp type should be addressable directly as IXVEVO.Cylaria.Messaging.Messages.Timestamp. The message classes, their constructors, equality and hashing should use it under that name, and their behaviour should stay the same.

In this IMU message class, the Timestamp property is declared as TimeSync.Timestamp. The doc comment's seealso cref points at IXVEVO.Cylaria.Messaging.Messages.TimeSync.Timestamp. Both constructors assign a new TimeSync.Timestamp(). Equals and GetHashCode go through EqualityComparer<TimeSync.Timestamp>.Default. The same pattern repeats in IMUFrame, PPG, PPGFrame, SceneColor and SceneColorFrame. Once the timestamp type is reachable as Messages.Timestamp, every one of these qualified references becomes stale, and the code probably won't compile until they are all updated together.

I'll simply drop the TimeSync qualifier everywhere: in the property type, in the constructor initialisers, in the comparer generic arguments and in the cref. I could keep a TimeSync alias or a forwarding type, but that would leave two names for one thing. A shim would also need to be either a subclass or a duplicate, and then the EqualityComparer lookups might resolve to a different type than the one actually stored. Moving everything to the single name is cleaner.

One edge case is name resolution. The property is called Timestamp and its type is also Timestamp. C# handles this (the "Color Color" rule), so `new Timestamp()` inside the class binds to the type and EqualityComparer<Timestamp> takes the type as its generic argument. Some crefs already just say "Timestamp", which now resolves unambiguously. Nothing else changes: the null-tolerant SensorInfo handling and the hash multiplier stay as they are.

The project-wide rename reaches files beyond the message classes; the timestamp definition itself and any serializers or time-sync code still need checking. Tests should pin down three things. A freshly constructed IMU should have a non-null Timestamp of the relocated type. Two default instances should still be Equal and hash identically. Instances that differ only in Timestamp should compare unequal.